The clock settings window only lists raw byte indexes and values from the clock buffer in a text box, so users can't read the clock data meaningfully. It should show the freshly loaded clock data the same way the existing clock view (rtc) does, titled "Clock settings".

Right now timeclock's Load handler calls main.LoadClockData and then writes lines for indexes 0 through 24 of Clockbuf into TextBoxClock. That is a debug dump, not a usable screen. The rtc form probably already knows how to present the clock data properly, so instead of re-creating that display here I make timeclock inherit rtc and only set its Name and Text ("Clock settings") in a constructor. The summary states that the data is read afresh as the window opens; I still need to confirm that rtc itself loads the clock data when it is shown, since the explicit LoadClockData call in timeclock goes away.

Inheriting a form means timeclock's designer file must drop its own controls, including TextBoxClock, and InitializeComponent, or the two will clash. Callers that open timeclock should keep working. A test should check that opening the window shows the current clock data in rtc's layout with the new title.